The form's event handlers write small JSON files (zone.json, iboxcolor.json and others) that the Node scripts under the milight examples folder read. In each handler, the string that holds the JSON text sits in a local variable called `something`. The name says nothing about what the variable holds, so the file-writing code is harder to read and review than it should be. I want that variable to have a descriptive name everywhere it appears. The written files, the "prefix" key and the scripts' behaviour must stay exactly as they are.

Many handlers in this form use the same few steps. Each builds a path under the user profile's Downloads\milight\examples folder and truncates the file with System.IO.File.WriteAllText. It then opens a writer through My.MyProject.Computer.FileSystem.OpenTextFileWriter in append mode and builds a one-key JSON string, either a fixed zone value from "1" to "4" or a value built from hexColor or TextBox2.Text. Finally it writes that string with SW.WriteLine and closes the writer. Some handlers then launch a script through CreateProcess, such as color.js or iboxcolor.js. In every one of these places the JSON text goes into a local named `something`.

That name is the whole problem. Someone reading a handler has to look at the right-hand side to learn that the variable is the file's JSON payload. The comments around these blocks already carry weight, for example that zone numbers are written as JSON strings and that the scripts depend on the "prefix" key. A vague variable name next to them makes the intent less clear than it could be. I plan to rename the local to `jsonContent` at every site. That covers the startup zone write, the colour writes for color.js and iboxcolor.js, the zone buttons for zones 1 to 4, the reset-to-zone-1 paths, and the TextBox2 write.

The repetition invites a larger refactor. I could pull the truncate, open, write and close sequence into a helper that takes a file name and a value, or replace the hand-built strings with a JSON serializer. I am deliberately not doing either here. Either one would change how the bytes reach the file: encoding, trailing newline, or quoting. The scripts read these files, so that behaviour should change only as a deliberate, separately reviewed step. A rename keeps this change mechanical and easy to verify.

Each `something` is declared inside its own method or block, so renaming them one at a time cannot collide with another local or field. I still need to search the class for any other `jsonContent` in the same scopes, and for any remaining `something` I might miss. The string literals themselves, including the doubled quotes in the verbatim strings and the "prefix" key, stay character-for-character the same. The comment about the key is explicit that renaming it on this side alone would break the scripts. The comment about TextBox2.Text going in without escaping describes existing behaviour. Handling that input properly is its own piece of work and is not mixed into a rename.

Nothing outside these methods refers to these locals, so no other code has to change. The Node scripts read the file contents, not C# identifiers, so they are unaffected. The existing comments still read correctly after the rename, since they talk about the key and the value, not the variable.

A test should confirm that the files are identical before and after. Clicking each zone button should still leave zone.json containing exactly {"prefix":"N"} for that zone, followed by a line terminator. A chosen colour should produce the same hex value under "prefix" in the colour file before color.js or iboxcolor.js runs. The startup path should still write zone 1. Comparing file bytes from a run before and after the rename is the simplest and strongest check. It only needs a build that compiles cleanly and the same UI actions run in both cases.